The test phone harness is flaky around page transitions and teardown. A test's wait for a page returns as soon as that page is the one shown, even if its appearing logic has not run yet. A test then acts on a page that a user could not see yet, and it races the page's start-up work. Separately, when a phone that showed the organisation highlights list is disposed, that list's start-up prompts can still be in progress. They end with the rotation warning, which can then land on the next test's phone. Waiting for a page should mean the page has really appeared, and teardown must not leak prompts into later tests.

Right now WaitForPage<T> polls WaitUntil until Shown is T and then returns it. Being Shown only means the page is the one on screen. It does not mean OnAppearing has run. Anything a test does right after that, like rotating the display or reading the navigation stack, can happen before the page has set itself up. DisposeAsync swaps MainPage for an empty ContentPage and waits 2500 ms, which is meant to give the highlights list's delayed clean-up time to run. Nothing makes sure OrganisationHighlights has finished its start-up prompts. The last of those, the rotation warning, can arrive after the next phone has started, because the app stays in the same process.

To fix the first problem, I'll hook Application.Current.PageAppearing and PageDisappearing once the app is launched. They keep a set of pages that are currently appeared, guarded by a lock because the events and the test poll run on different threads. WaitForPage then also requires the shown page to be in that set. The page that is already Shown at launch has probably appeared before I can subscribe, so I add it to the set myself. I could compare against the page's own state instead, but Page exposes no appeared flag, so the app-level events are the cleanest choice. The same events let me record whether OrganisationHighlights ever appeared. If it did, disposal waits on App.RotationWarningShown before it resets MainPage. That needs a look to confirm the flag exists and is reset for each phone.

Tests that used the "Important:" dialog to mean "first queue run done" should switch to a more direct signal. A stale TempVideo file that gets deleted works for that. The recording check should look for files in TempVideo, not just for the directory. Navigation stack counts should be polled with WaitUntil rather than asserted once.